When the help files are missing, choosing Help Contents or the RAI manual from the main window should not fail silently or with a bare error. The message should name the missing help file, and with a screen reader in use (UsingSAPI), it should also state where the General Help File is located.

The Contents and RAI manual items on frmmain probably assume their files exist under pubapppath. In a test or fresh install where they do not, a user gets nothing useful, and a screen-reader user gets no spoken path. I want each attempt to raise one modal message. For Contents, that message names publicHelpFileName, the full pubapppath & pubhelpfile path. With UsingSAPI on, Contents should also give the location in a form the speech path can read, "The General Help File is located at:" followed by the path. The RAI manual should report its own missing file too. I won't pin its wording here.

The test resets the database, sets publicHelpFileName explicitly, and clicks Contents, then the RAI manual. It then turns on UsingSAPI and clicks Contents again. It checks that there are exactly three messages, that the first holds the not-found text with the path, and that the third holds the location text. UsingSAPI is global, so it must be cleared in Finally, or later tests will start speaking.